The search-options property carries casts to IVsWindowSearchOption and IVsEnumWindowSearchOptions that add nothing. They make the code noisy and hide the real types. The aim is to drop them as part of a wider cleanup of redundant casts, with no change to which search options appear or in what order.

Right now the property builds a list of IVsWindowSearchOption only once, when searchOptionsEnum is null. It adds SearchOptionPackage, then SearchOptionStorage, then SearchOptionResources only when its existing condition holds, then SearchOptionUI. It wraps the list in a WindowSearchOptionEnumerator and casts the cached field to IVsEnumWindowSearchOptions on return. Every one of those casts is probably redundant because the option properties already have an implicit conversion to IVsWindowSearchOption and the enumerator already implements the return interface. I still need to check the declared types of the option properties and of searchOptionsEnum. If any is a base type that needs a real downcast, dropping the cast will not compile, and that would be a sign to keep it.

The lazy caching, the display order and the condition around the resources option stay exactly as they are. Only the conversions go. The same cleanup applies to matching casts elsewhere, such as the WizardViewModel casts in the wizard window and the HierarchicalViewModel casts in the shell command setup. In that setup, the comment that explained the cast also has to lose its first sentence. A test should check that the enumerator still yields Package, Storage, the optional Resources, then UI, in that order, and that repeated calls return the same cached instance.